During a run the character's transform keeps moving along x, so the longer someone plays, the farther the character travels from the origin. Instead the character should stay where it starts and the level should scroll past it. Distance, score and pickups should still count the same way.

Right now Character's Update adds speed times deltaTime to distance, choosing HeadstartSpeed or NormalSpeed. It then copies startPosition, adds distance to x and writes that back to transform.position, so the character drifts ever further along x. I want the character to stay at its start position and have the level move instead. So I'll drop the position write and leave the distance accumulation and the AddDistance reporting alone. ChunkSpawner, which already reads Character.Distance to work out how far ahead to spawn, will set its own localPosition.x to the negative distance. That keeps the chunks, which probably sit under it, lined up with the distance flown.

There are edge cases. Starting a fresh run from the home screen has to reset both the distance and the level. Pickups and blocks still need to reach the fixed character, and the camera and ChunkCleaner's removal logic probably assume world-space motion, so both need a look. Tests should pin three things: the character's position is unchanged after a few seconds of running, the spawner offset roughly matches the negative Distance, and a new run from the start screen doesn't carry over the old distance and still has chunks.